The quest action bar test checks that the quest-spell button goes away on revive. It never checks that the server's hide message for the same target takes the button away. A regression there would leave a stale button on screen unnoticed.

The runtime test for the action bar already drives the quest button through packets. After SMSG_PLAYER_REVIVE it asserts that `_QuestSpell` is inactive and that the bar is not shown, then drops quest 1002. Nothing pins the direct path, where SER_SHOW_QUEST_ITEM with false arrives for the entry the server earlier showed. That is the normal way the server withdraws the button, so it deserves its own assertion. I believe the bar already handles it, since I only plan to touch this test. If the new check fails, that is a real bug to chase in the handler.

I'll add the check at the end of the existing test, before `QuestTests.Drop(1002)`, so it reuses the quest setup. First I receive SER_SHOW_QUEST_ITEM with true, 1002u, 0u, 77UL and assert the button is active. This proves it comes back after the revive hid it. Then I send the same packet with false and identical values and assert it is inactive. Matching the values matters. The point is that the hide is tied to the target that was shown, which I take to be the 77UL value.